The SDK callback handlers keep the parsed reply of the platform SDK in locals with meaningless numbered names such as `data1` and `data2`. Nearby utility code does the same with `p`, `tempTime2`, and temporaries that are assigned only to be returned. This makes the login, exit and pay callbacks harder to read and review. I want clearer names throughout, with behaviour unchanged.

In `SDKCallBack`, the callbacks `loginCallback`, `exitCallback` and `payCallback` each parse `result` with `JsonMapper.ToObject` into a local named `data1` and then read `resultCode` from it. The name tells a reader nothing. It also clashes with the platform callback class, where `data1` is the whole reply and `data2` is its `data` sub-object. I'm renaming the parsed reply to `json` in all three handlers, and in the platform callback I'm renaming the sub-object to `data`. That way "json" consistently means the full parsed reply across the SDK layer. In the same pass I'm tidying `SortUtil.Sort` (`p` becomes `arg`) and `TimeUtil` (`tempTime2` becomes `firstTimeTomorrow`, and locals that are only returned are inlined).

This is purely a rename, so the order of operations has to stay exactly as it is. `exitCallback` and `payCallback` still parse before calling `_platformSdkCb`, so malformed JSON still throws first. The code 4 and code 7 branches also stay untouched. Nothing else should reference these locals, but I'll grep for stray `data1` uses in the other SDK files. The existing tests are enough to cover this; no new behaviour needs pinning beyond confirming that the callbacks and time helpers return the same results.